When a bonus both rises and drifts sideways, its motion stutters: one direction's movement is often lost in a frame. Its upward acceleration is also erratic instead of steady. The bonus should accelerate smoothly upward to its top speed and move diagonally without jitter.

Two loops move the same Rigidbody2D. The rise loop changes speedY, and the drift loop changes the horizontal speed. Each builds its target from Rigidbody2D.position and then calls MovePosition. MovePosition only takes effect at the next physics step. So if both loops run before that step, the second call overwrites the first, and the first axis's move is dropped. The rise step is also wrong. It adds Mathf.Clamp(speedY, speedY + speedStep, 0.05f) to speedY, and that clamp's lower bound can sit above its upper bound. The result is an irregular jump rather than a steady acceleration.

I will make the rise add speedStep each tick, still clamped to [0, maxSpeed]. For position, each loop will keep its own axis from the shared targetPosition field rather than from the body: the rise keeps targetPosition.x. The drift keeps targetPosition.y only once speedY > 0. Before the rise starts, targetPosition may not hold a meaningful y yet, so the drift still reads the body's y then. A test should run both loops together and check that x and y both advance every step. It should also check that speedY grows by speedStep each tick until it reaches maxSpeed.